There is no automated coverage proving that the freight elevator works end to end in a live world. A regression could go unnoticed in several places: the car might not lock into a shaft built from shaft tiles, it might not move when powered, or it might leave a rider behind as it rises. I want an in-world test that builds a shaft, places an elevator in it, stands the player on the car, powers it and sends it up. It should confirm that the car climbs several tiles and that the player is still standing on it.

The existing in-world tests use the _g.InWorld and RunFramesUntil harness together with helpers like StandOnOpenGround. Nothing exercises the elevator, so I am adding a new Fact. I need the Furniture namespace imported for the Elevator type. The car comes from InventoryItemHandler.GetNewItemByItemType with FREIGHT_ELEVATOR, so it is built the same way players get it. To keep the test independent of terrain, I carve a column 14 tiles high and 13 wide, offset 8 tiles from the player. Every cell is cleared except the centre column, which I fill with shaft tiles: 1302 as the main tile, and 1303 at the heights the code uses for what are probably stops. I then drop the car centred on that column, sitting on the bottom tile.

The test has to pin down three things. First, the car sets _lockedIn within a bounded number of frames. I bound it with a frame counter so a broken build fails instead of hanging. Second, with Map.OverridePowerOn set, calling MoveUp makes the car climb more than five tiles within the frame budget. Third, the player, placed just above the car and given time to settle, ends with their feet within eight pixels of the car top. That last check is what catches a car that slides out from under its rider.

Edge cases: OverridePowerOn is a static, so I reset it in a finally block to avoid leaking power state into other tests. I record carY after the player settles, because landing on the car might nudge it. I also run a couple of powered frames before calling MoveUp, since the elevator probably checks power on update. All waits share one frame counter, which bounds the total runtime. No production code needs to change unless the test exposes a bug.